The client-run tests crash when the project is built with an outside --artifacts-path. They locate the checkout by walking up from the test output folder until they find 002_TELRELIN/Resources, so when the output lives outside the checkout they never find it. The game data tests already cope with this case with their own lookup. All tests should locate the resources the same way, wherever the build output is placed.

Right now ClientRun sets its static s_Root from FindRoot(AppContext.BaseDirectory), and FindRoot loops with no null check, calling Path.GetDirectoryName until 002_TELRELIN/Resources turns up. When the output folder is outside the checkout, dir eventually becomes null when the walk passes the filesystem root. Path.Combine then throws inside the loop, and because this happens in a static initializer, the whole type fails. GameDataTests has a separate FindResources that stops at null and falls back to the source file path obtained through CallerFilePath. That is two copies of the same search that behave differently.

I'll put one lookup in ClientRun. FindRoot stops at null and returns it. Root then tries AppContext.BaseDirectory first and falls back to the folder of this source file, which is still inside the checkout because the compiler records that path at build time. I'm making Root internal rather than protected so GameDataTests, which doesn't derive from ClientRun, can build its resources path from it and drop its own helper and the CompilerServices using. Root is still null if both walks fail, which is acceptable for a build on another machine. Both an in-tree build and an artifacts-path build should pass the test suite.